The two ExecuteReader overloads in XQueryManager, one taking a query id and one a query name, each declare a SqlDataReader local, assign it once and immediately return it. This adds clutter and trips "unnecessary local" analysis warnings. I want both methods tidied so they return the reader directly. Logging, statement lookup, the choice of CommandBehavior and the returned reader must all stay exactly as they are.

Each ExecuteReader overload today logs a message, resolves an XQueryStatement through GetStatement, and then calls ExecuteReader on its m_XQueryCommand. It passes CommandBehavior.Default when the command's Connection is m_DbInternal and CommandBehavior.CloseConnection otherwise. The result lands in a local `dr` that is only used to return it. Nothing is wrong in behavior. The variable just adds lines and draws an unnecessary-local style warning. The same single-use-temporary cleanup is being applied elsewhere in the code base, for example to a string that is only assigned to a label's Text and to a value that is only passed to Play.

I'll return the ExecuteReader call directly and leave the conditional expression byte-for-byte the same, so the connection-closing semantics don't shift. I'm not merging the two overloads into a shared helper. That would widen a cosmetic change into a structural one, and the duplicated ternary is better handled separately if at all. Exceptions from GetStatement or ExecuteReader propagate just as before, since there was no handling around the local. A test, if any, should pin down that a reader on m_DbInternal leaves the connection open after closing, and that one on another connection closes it.